When aggregation results include the valid-data count or the data count, those two entries come out with integer-typed values. Every other aggregation entry carries a double. All entries in the aggregated sequence should carry double values, so callers can treat them uniformly.

The iterator yields one named entry per selected flag in AggregationMethods. Each entry is built as (Name + suffix).Cache().WithValue(x). For Max, Min and TotalWaight the value is probably already a double. ValidDataCount and DataCount on sender are probably integer counts, so WithValue infers int for those two. The resulting pairs then likely do not match the double-valued element type the sequence expects. Other call sites in the project are also being made more explicit about Cache and type inference, so the inferred type parameter is probably no longer widened implicitly here.

I could cast each count to double before the call, but I prefer passing the type argument, WithValue<double>. That states the intended value type at the point where the entry is built, and it lets the int-to-double conversion happen on the argument. The names and the flag checks stay as they are. A test should request both count flags and check that the "-ValidDataCount" and "-DataCount" entries hold double values equal to the counts.